The service test fakes a whole mission just to check that scores and achievement steps reach the signed-in service. It never checks what a player actually sees. The Achievements and Leaderboards entries on the mission select screen should open their views only when the player is signed in. Tapping them while signed out should show nothing. Score and star reporting on mission completion still needs coverage, but in the test that already plays a mission to the end.

Today the services test builds a mission with a soldier and a safe zone, logs in, lands twice and asserts on the recorded leaderboard score and on the stars10 and Transport200Soldiers achievement steps. It then calls PluginManager.social.ShowLeaderboards() directly. That goes around the UI, so nothing checks how the SelectMissionGUI buttons behave, least of all before login. The score and step assertions also duplicate what the mission-end test already sets up with FlySoldierMission.

I'll rework the test to enter from the menu: load scene 0, set TUTORIAL_PLAYED so the tutorial is skipped, call MainMenuGUI.OnStart, step the engine, and find SelectMissionGUI. While signed out, OnAchievements must leave Prime31.PlayGameServices.Showing null. After Login, OnLeaderboards should set Showing to "leaderboards" and OnAchievements to "achievements". That pins down both the guard and the routing. I'm not sure the menu handlers check login state yet, so that needs a look. The signed-out assertion only covers OnAchievements, so OnLeaderboards' guard is probably worth checking alongside it. The existing logout tail that reports Bunda and expects it not unlocked stays as it is.

The reporting assertions move into MissionEndTests.CompletedMissionGivesStarsAndUnlocksAndOpensTheNext, with a Login before the landings so the reports are recorded. Putting them there checks the reports right after a real completion, next to the star and unlock checks, and spares this file its own mission setup.